In the Personnel reset code, the chained assignments that clear the audit fields (InsertedBy, InsertedDateTime, LastChangedBy, LastChangedDateTime) wrap the inner assignment in redundant parentheses. This is inconsistent with the SeqNum line just above. The cleanup should make them match without changing behaviour.

The reset branch clears the key and audit fields when a deleted record must not come back. SeqNum is written as a plain chained assignment, `this.SeqNum = this._seqNum = 0`. The four audit lines do the same thing but put parentheses around the inner assignment to the backing field. In C# assignment is right-associative, so those parentheses change nothing. The backing field is set first and its value is then passed to the property. The extra parentheses only make the block harder to scan and suggest a precedence issue that does not exist.

I'll drop the parentheses so all five lines share one form. I won't rewrite them as two separate statements, because the SeqNum line already sets the chained style for this block. Semantics stay the same: empty strings for the "By" fields and null for the date-times. I don't expect existing tests on the reset path to need changes. If any exist, they should still show all four audit fields cleared after a reset.